The QR code helper leaks memory each time it builds a QR image. This happens in both the plain overload and the overload that embeds an icon. The intermediate GDI+ bitmap returned by QRCoder is never released. Screens that regenerate codes often keep growing in memory. The icon overload also hides failures: it returns null without recording anything, so broken QR output cannot be diagnosed. Both paths should release their resources, and the icon path should log its errors.

Both overloads call qrCode.GetGraphic and chain .GetHbitmap() straight onto the result. The existing comment and finally block already handle the HBITMAP by passing it to DeleteObject. The System.Drawing.Bitmap that GetGraphic returns is a separate object. It holds its own unmanaged GDI+ memory, and nobody disposes it, so it lives until the finalizer runs, if it ever does. I want to wrap that bitmap in a using block and take the handle inside it. GetHbitmap makes an independent copy, so disposing the Bitmap right away does not affect ip. The finally block still frees ip after CreateBitmapSourceFromHBitmap has copied the pixels.

For the icon overload, the bare catch swallows everything, and a comment even admits that it does not log. I'll catch Exception ex and send ex.ToString() to LogFile.LogErr, keeping the null return so callers behave the same way. I'm assuming LogFile.LogErr is already in scope here, and that the other overload logs the same way; that is worth a quick check. QRCodeGenerator, QRCodeData and QRCode are probably disposable too, so they could be wrapped as well. I'm keeping this focused on the per-call bitmap. A test should generate many QR codes in a loop through both overloads and check that the GDI/private memory count stays flat. It should also check that a forced failure in the icon path, such as invalid input, returns null and writes a log entry.